The download manager code is hard to read. Nearly every helper declares a placeholder return variable only to assign and return it. Catch blocks copy the exception into locals that nothing uses. Names such as `s`, `tt` and `withBlock` hide what they hold, and there is a namespace import that is no longer needed. I want these helpers and the history-listing code to read like ordinary hand-written C#, and to behave exactly as they do now: the same return values, the same size and file-name formatting, and the same fallback results when a file is missing.

Today `startDownload`, `getFileSize`, `getFileName`, `getFileImage` and `getFileDirectory` all follow one pattern. They declare a `functionReturnValue` set to `default`, assign it once or twice, and return it at the end. In `startDownload` the variable is never assigned, so both exits return the object default, which is null. The WebClient is declared as `default(WebClient)` and then assigned on the next statement. Each catch block stores the exception in an `ex2` that nothing reads. The history loops call the path `tt` and the row enumerator `withBlock`. None of this is wrong, but it buries the few lines that do real work.

My plan is a mechanical cleanup with no change in behaviour. In `startDownload`, both the cancel branch (when the confirm dialog does not return OK) and the normal end will return `null` directly, which matches what callers get now. The download client becomes `client`, built in one statement with `Proxy = null`. I leave the progress and completion handlers as they are, because the comments about the captured synchronization context and the SQL quote-doubling depend on them. `getFileName` and `getFileDirectory` can return their expressions directly, since they have no error path.

`getFileSize` and `getFileImage` have a try/catch, so they still need a local. I'll name it for what it holds: `size` and `image`. In `getFileSize`, `info.Length / 1000000.0d` is already a double, so the `Convert.ToDouble` and the `tempreturns` temporary are redundant. Formatting the quotient directly with "0.0" and appending "MB" gives the same string. I keep the `ProjectData.SetProjectError` and `ClearProjectError` calls in every catch, because other code may depend on the project error state. Only the dead `ex2` locals go.

In the two history-listing blocks, `tt` becomes `fullpath`, matching the database column it comes from. `withBlock` becomes `rows`. The loop still walks a copied `ArrayList` because items are removed during the walk, and it still removes only `下载item` entries. The filter check, the extension switch used when no icon can be extracted, and the assignments to `Tag` and `sqlid` keep the same logic.

One step needs care: dropping `using DSkin.DirectUI`. The file still casts to `DuiBaseControl`, and the in-progress row uses `DuiProgressBar1`. I still need to check that these types resolve through the remaining DSkin imports or are used only through members, so the build does not break. I also have to watch indentation in the catch blocks so the edit does not leave a misaligned line. Similar tidying probably belongs in the sibling files: the other `getFileSize`, the `Process.Start` late-binding call, and the screenshot save dialog. Those are separate edits.

Tests should pin down the observable contracts:
- `getFileSize` on a 2,500,000-byte file returns "2.5MB", and on a missing path returns "0.0MB".
- `getFileName("C:\d\a.zip")` returns "a.zip", and a path with no backslash comes back whole.
- `getFileDirectory` on the same path returns "C:\d\" with the trailing backslash.
- `getFileImage` returns null for a nonexistent file.
- `startDownload` returns null both when the confirm dialog is cancelled, with `DownloadingCount` restored, and after it starts the async download.
- A history reload still drops finished rows while keeping in-progress ones, and filters by case-sensitive file-name match.